When a connection error arrives while no activity is current, no alert is shown, yet the code still records that an alert is showing. After that, later errors are suppressed for good and the user never sees them. A later error should still produce an alert once an activity exists.

Today, when args.HasError is set and mIsMsgBoxShowed is false, the handler sets mIsMsgBoxShowed to true at once. Only then does it check whether VELSANIA.UI.AppState.Instance.CurrentActivity is null, and it posts the alert through RunOnUiThread only when an activity exists. If there is no activity, which can happen when the summary fragment's view is removed as the connection stops, no dialog opens but the flag stays true. The flag is probably cleared only when a dialog is dismissed, so it now never clears, and every later error is ignored.

I want the flag to be true only when an alert is actually posted, so I set it from the same null check on CurrentActivity. It is still set before the post, which keeps the guard against a second error opening a second dialog. The activity could become null between the check and the post. That race exists already and is not new here. A test should send an error with no current activity and then a second error with an activity, and expect exactly one alert.